Several Reset methods for tab-strip background fills each repeat the same logic for the case where the default fill is null: unhook the old fill's change handler, clear the field, and raise a change notification. The copies can drift apart. Consolidate this clearing behaviour so every fill reset behaves identically.

Today the reset for TabStripTabHotBackgroundFill creates the default via CreateDefaultTabStripTabHotBackgroundFill. If that default is non-null, it assigns it through the property setter and returns. Otherwise it does the work by hand. It returns early if m_tabStripTabHotBackgroundFill is already null. If not, it detaches NotifyPropertyChanged from PropertyChanged, nulls the field and calls OnPropertyChanged. The manual path exists because, per the comments, the setter does not accept null. The same block appears in the resets for the selected fill and the selected-unfocused fill. One copy uses a different handler-removal syntax, which shows how the copies drift.

I am moving that block into a shared internal ClearFill helper on the base that takes the field by ref. Each reset then becomes a simple if/else. A ref parameter keeps the field write in one place without loosening the setter to accept null. Behaviour has to stay exactly the same. Clearing an already-null fill must raise no notification. A non-null default must still go through the setter. A test should check that after a reset to a null default the event fires once, the old fill's later changes no longer propagate, and a second reset fires nothing.